Two problems in the now-playing display. When updating the display from a playback plugin fails, the error is silently swallowed, so nothing explains a blank or stale screen. Right at a movie's start time, the computed progress is positive infinity instead of zero. Failures should be logged without crashing the dispatcher, and progress at the very start should read 0.

In the plugin path, the code dispatches updatePlayerDelegate through BeginInvoke at render priority inside a bare try/catch that discards every exception. The dispatcher stays alive, but a broken plugin update leaves no trace. It probably also leaves updatingNowPlaying set to true, which likely blocks later refreshes. So I will catch Exception, reset updatingNowPlaying to false, and write the message to LogWriter. I keep the catch in place, because letting the exception escape is exactly what the comment says must not happen. Resetting the flag seems right, but I still need to check where updatingNowPlaying is set and cleared elsewhere.

In the poster path, d stays 0 unless span.TotalMinutes > 0, and progress is computed as 100 / d. That makes it positive infinity when no time has elapsed, or when the start date is still in the future. I will guard the division so progress is 0 whenever d is not positive, and update the comment to say so. Tests should cover three cases: progress is 0 at or before the start time, a normal mid-film value like 25 for 30 of 120 minutes is unchanged, and a throwing update delegate produces a log line and clears the flag.